When a player hosts an online farm, exits to the main menu and hosts again in the same run, the second session misbehaves. The logic left over from the first session still answers network events next to the current one. A joiner can then be sent the farm data more than once, and a player who leaves or is kicked is removed more than once. Only the session that is running should react to network events, so that a second or later online farm in one run behaves exactly like the first.

The network manager lives on from one online session to the next. Each session's FWFNetworkLogic subscribes to its events: OnPlayerConnected, OnPlayerDisconnected, OnPlayerGamerInfoReceived, Client_OnStartClient, Server_OnServerReady and OnEndGame. When the game goes offline, StopOnline sets networkLogic to null and does nothing else with the logic. The old handlers stay attached to the manager. On the second farm, the previous logic still answers alongside the new one. So a join sends the farm twice, and a kick runs the player removal twice. The same stale handlers probably explain why the HUD test's chat lines repeat across farms.

I want the logic to unsubscribe from every event it subscribed to, and StopOnline to call that before dropping the reference. Using the null-conditional call covers the case where StopOnline runs with no live logic. I could instead recreate the manager for each session. But the manager is deliberately kept, and tearing it down would touch far more than this. So the logic should release its own hooks. I still need to check that the unsubscribe list matches every subscription in the logic exactly, or a leftover handler will keep the bug partly alive. The HUD test needs a new expectation too: it should check text chat per farm rather than one disconnect line per exit.

For the online tests, I need a way to count matching log lines, and the key-pressing helper needs to drive either peer. Today it always presses on the joiner. I'll keep the old overload forwarding to the joiner. The new test hosts a farm, exits through the pause menu, hosts again, has the joiner join, and kicks slot 1. It then asserts that "Sending data" appears exactly once, that "Removing player with slot: 1" appears exactly once, and that the host has no errors. Those counts pin the duplicate handling directly.